The merchant-side data access class duplicates data-access methods that the sales side already has, and the two copies can drift apart. Merchant code should reuse the sales-side implementations for shared operations. It should keep only its own merchant-account lookup of the authorization code.

Right now CustomerDAL derives from BaseDAL, so every data-access method the merchant client needs has to live in this partial class. That includes operations the sales side already implements in DAL. I want CustomerDAL to inherit from DAL so those shared methods come from one place. Since DAL is a BaseDAL subclass, or at least offers what this class uses (that still needs a look), the switch should be cheap. The one clash is CustomerCodeReturn. DAL has its own version that reads SysUser and probably falls back to the merchant table when SysUser has no match. Here the method queries ClientAccountInfo by AccountNo, so it has to hide the base version with new rather than override it. Making it virtual in DAL would change the sales path.

With new, which method runs depends on the declared type. Callers holding a CustomerDAL get the ClientAccountInfo query. Callers typed as DAL get the SysUser path. I'll note this in the summary comments and check the other partial files for further name collisions. A test should pin down that CustomerDAL.CustomerCodeReturn returns the ClientAccountInfo code for a merchant account. It should also check that DAL's lookup still resolves a SysUser entry.